On wide levels the letter grid can spill past the left and right edges of its area. The container adds a gap outside the first and last columns, but the width limit used for sizing cells ignores those outer margins. The grid should always fit horizontally, just as it already does vertically.

Right now Start sets maxGridLayoutHeight to the rect height minus 2 * CellSpaceY, but maxGridLayoutWidth is the raw rect width. The layout code then sizes the container as level.columnLength * cellSize + (level.columnLength+1) * CellSpaceX. The existing comment says this is one more gap than the cell-size limit assumes, because of an outer margin on each side. So when maxCellByWidth is the binding limit, the container comes out wider than the rect. The height handles this by subtracting 2 * CellSpaceY, and the width never got the same treatment. The simplest consistent fix is to subtract 2 * CellSpaceX in Start, not to change the sizeDelta formula or the per-axis cell calculation.

I also update the comment so it mentions both axes. Very narrow rects could now give a smaller or even negative width budget. I should check how the cell calculation handles that; probably the Min with MaxCellSize does not guard against it. A test should use a level wide enough that width is the binding limit and check that the resulting container width does not exceed the rect width.